Several forms still name their Load handlers after abbreviated or earlier form names, such as FrmSgg_Load in the notice form. These names no longer match the forms they belong to, which makes handlers hard to find and misleading to read. Each Load handler should be named after its own form.

This file's Load handler is still called FrmSgg_Load, and InitializeComponent wires it with Load += FrmSgg_Load. That name gives no hint of what the form does, and the same problem appears across the project. Several forms even share one stale name, for example FrmHyglCzBrowLoad and FrmRszwBrowLoad, so searching for a handler lands in the wrong file. I'll rename it NoticeForm_Load and keep the existing underscore style this file uses, rather than forcing one convention everywhere. The body of the handler stays as it is: it still reads SOLTARO_MRLR and fills textBox1 from the BZ column.

The designer code subscribes to the handler by name, so the subscription in InitializeComponent has to change along with the method. If only one side changes, the build fails. The method is private, so other callers are unlikely, but I should still search for any string or reflection use of the old name. The sibling forms get the same two-part rename. A test only needs to confirm that the form builds and that loading it still fills textBox1.